When a task wait is given a finite timeout and the task has not finished by then, the wrapper gives back nothing and reports "Timeout waiting for task". Callers that poll in short slices cannot see the task still queued or running. A bounded wait should return the task's current state instead.

The task-wait routine polls until the task reaches success or error, blocking on property updates between polls. When it runs out of attempts it logs an error if timeout is -1. In every case it then sets errorMsg to "Timeout waiting for task" unless a message is already there, and returns null. That is right for the unbounded case. For a caller that passed a real timeout, though, it discards a TaskInfo we already have, and the caller cannot tell "still running" from "failed". I will keep the -1 path as it is. When the wait is bounded and taskInfo is non-null, I will return taskInfo directly. If no TaskInfo was ever retrieved, the method still returns null with the timeout message. I will also update the summary comment.

Callers now need a look. A non-null result no longer means a finished task. Any caller that treats non-null as done has to check taskInfo.state. The success check before casting the result probably handles that already. A test should start a slow task, wait with a short timeout, and assert that a TaskInfo comes back in state queued or running.